Other test classes now need to run library calls through the admin jobs page, the way the import tests already do. The helper that copies the page in, requests it and removes it again only lives inside ImportTests. Other tests should be able to reuse it instead of duplicating it.

Today ImportTests works out the repository root from the base directory, four levels up. Its private Job helper copies data/jobs.aspx into web/admin, gets /admin/jobs.aspx with the query, trims the text, and deletes the page in a finally block. Nothing outside the class can reach any of this. New tests probably need to drive library code that only works inside a request, such as GetRemoteObj's remote fetch, which is being changed to return an empty string on a WebException. Those tests need the same mechanism.

I'm moving the repository path and the job runner into the shared Site helper. Site.Job returns the HttpResponseMessage itself and does not trim text, so callers can check the status or the body as they need. ImportTests keeps a thin Job wrapper that trims, so its assertions stay unchanged. The finally block must still delete the copied page even when the request throws.